The end-to-end tests only cover first launch up to the home screen. Nothing checks journey J3: a gated action asks for the login, the user creates an account on the identity pages, and comes back signed in. That flow should be covered, since later journeys depend on a signed-in user.

Today the Device test driver in FenroRio.Tests drives the app with Do and WaitFor steps such as "tap …" and "type …". It can get a phone past the introduction, but it has no way to reach a signed-in state. I want two reusable steps rather than inlining the taps in one test. The first creates an account from any page that asks for the login, because other gated actions will reach those same identity pages. The second chains PastIntroduction, taps "Conta" in the bottom menu, confirms with "Ok", creates the account and waits until the email shows on screen. Waiting for "Sobrenome" after "Criar conta" matters, since the same label sits on both the link and the submit button. The password "segredo1" and surname "Teste" are fixed, and each test should pass its own email so accounts don't collide.

The test should assert that the screen ends on ApplicationUserPage after sign-up. On the Android side, Environment_Android has to be registered with a Xamarin.Forms Dependency attribute. Probably DependencyService lookups in the login path need it resolved, and I should confirm where it is used.